The public field on GameControls that holds the PlatformSpawner is misspelled as "platformSpawawner". It shows up under that name in the Inspector and in any code that wires the component up, which makes the component confusing to use and easy to get wrong. The field should be spelled correctly. The behaviour must stay the same: the first platform still comes from the inspector-assigned spawner, then the game events manager's spawner is used. The setup code that assigns the field has to keep working.

GameControls exposes a public `platformSpawawner` field. Awake reads `AllPlatforms[0]` from it to pick the starting platform, then replaces it with `gameEventsManager.platformSpawner`. The method that finds the next platform loops over `AllPlatforms` to find `currentIndex` and reads `currentIndex + 1`. `RespawnFromCurrent` calls `RespawnAll(currentPlatform)` on it. The problem is only the typo in the name. I'll rename the field to `platformSpawner`, matching the field on the events manager, and update every use inside the class. I won't add an alias or a property that forwards the old name, because that would keep the typo around for no benefit.

The rename is purely mechanical, and the order in Awake stays as it is. The inspector value is read before it is overwritten, and the existing comment relies on that. I'm not changing the index search or the `currentIndex + 1` access here. Outside this class, the scene-building code that sets `controls.platformSpawawner = spawner` has to switch to the new name, or it won't compile. I should also search the project for any other references.

Renaming a serialized field in Unity drops whatever value was already assigned in existing scenes or prefabs. Those references probably need reassigning by hand, or the old name needs to be kept with `FormerlySerializedAs`. That still needs a look. A test should check that after Awake the current platform is the first platform of the assigned spawner and the field now holds the manager's spawner.